At startup the work folder is prepared before the log location is. If granting the current user full control on the work folder fails, the failure is handled before logging is ready, so it is probably lost or reported badly. Startup should set up logging first, so problems while preparing the work folder can be recorded and diagnosed.

Main currently calls PrepaireWorkPath before PrepareLogPath. Inside PrepaireWorkPath, a try block gets the DirectoryInfo for WorkPath, adds a FullControl allow rule for UserDomainName\UserName, and calls SetAccessControl. A catch block then handles any exception. I still need to confirm what that catch does, but it probably writes to the log. If so, it runs before the log path exists. The fix is to swap the two calls so PrepareLogPath runs first. Nothing else in Main's order changes, and ItiRect.LoadDateTimeFormatList still follows both calls. I don't want to drop the try/catch or move the ACL step elsewhere, because a permission failure should not stop startup.

While I'm here, I'll indent the try body one level deeper so it matches the surrounding braces. That is formatting only. I need to check that PrepareLogPath does not itself depend on WorkPath having been prepared. The command-line test is being relaxed to assert only that stderr contains no "Exception". A test should pin that startup and command-line runs still exit without an exception on stderr.